The field that holds the first splitter distance is spelled `m_intialSplitterDistance`, with "initial" missing a letter. The same misspelling appears in the splitter-hosting window classes. It makes the code harder to search and read, and the spelling should be corrected consistently everywhere it occurs.

Each of these window classes keeps a private `m_intialSplitterDistance` that starts at -1. `InitialiseSplitterDistance` sets it only on the first call, while it is still -1, and it passes every distance on to `TrySetSplitterDistance`. The misspelled name is the only problem, because the behaviour is correct. Searching for "initial" misses it, and a fix that touched only one class would leave the classes inconsistent with each other. So I rename the field everywhere it appears, including the comment that names it, and leave the logic exactly as it is.

The field is private, so the rename should stay inside each class. I still need to check every read of the field in these classes, probably the splitter-moved handlers, so that nothing refers to the old name. No public API changes and no serialized names are involved that I know of. There is no behaviour to pin down beyond a clean build, plus the fact that the first distance is kept while later calls still move the splitter.